Score achievements never unlock on Google Play. When a player reaches the 100, 500, 1000, 5000, 10000, 50000 or 100000 point milestones, the game sends progress reports under placeholder achievement names instead of the real IDs registered for the game. Google Play does not recognise these names, so the reports do nothing. The high-score leaderboard has the same placeholder problem. The milestone logic should report against the game's actual achievement IDs, from one shared place, so that players earn the achievements they see in the Play Games UI.

When the score hits one of the milestone values, the switch in FruitBullet calls Social.ReportProgress for that milestone, passing pScore as the progress value. If PlayGamesPlatform.Instance reports an active session, it reports right away. Otherwise it calls Social.localUser.Authenticate first and reports inside the callback. The logic itself is reasonable. The trouble is the achievement identifier. Every call passes a literal such as "ACHIEVEMENT_100_POINTS_ID" or "ACHIEVEMENT_50000_POINTS_ID". These are template placeholders, not the IDs Google Play issued for the game's achievements, so each report targets an achievement that does not exist.

The fix is to replace each literal with the matching ID from the project's shared class of Play Games resource constants, CCGooglePlay. I prefer this to pasting the real ID strings into each call, and to serialized inspector fields on the component. The same IDs are used by GameObjCollector, which has an almost identical milestone switch, by CutieCar when it posts the leaderboard score, and by GooglePlayClass when it opens the leaderboard UI. One set of named constants means a changed ID only needs updating in one place. A mistyped name also fails at compile time instead of silently at runtime.

I need to be careful with the mapping because the constant names are not uniform. The 100-point milestone is CCGooglePlay.achievement_100. The others carry a suffix: achievement_500_points, achievement_1000_points, achievement_5000_points, achievement_10000_points, achievement_50000_points and achievement_100000_points. Applying one naming pattern mechanically would either fail to compile or, worse, still compile and point a case at the wrong milestone. Each case has two call sites: the already-authenticated branch and the one inside the Authenticate callback. Both must use the same constant, or a player's report would depend on whether they were signed in at the time.

I am only swapping identifiers. The authentication check, the callback structure, the use of pScore as the progress argument and the empty success handlers all stay as they are. That keeps the change narrow and easy to review across the several files that share this pattern.

Other places need the same treatment. GameObjCollector gets the identical swap for each milestone. CutieCar's PublicPostScore and GooglePlayClass.showLeaderBoad replace "LEADERBOARD_SCORE_ID" with CCGooglePlay.leaderboard_highest_scores. In the same pass, CutieCar and CarSelection move their PlayerPrefs keys to GameKeys constants. CutieCar's Start also now loads ScoreManager.Gems from the stored gem count before showing it. After that I still want to search the project for any remaining "ACHIEVEMENT_" or "LEADERBOARD_" placeholder literals, and check that the constants class holds the real IDs from the Play Console.

A test should pin down that every milestone case, in both branches and in both FruitBullet and GameObjCollector, reports under the CCGooglePlay constant for that same milestone. For example, 500 should map to achievement_500_points, not achievement_5000_points. It should also confirm that no placeholder ID strings survive anywhere. On a device, reaching 100 points while signed in, and again while signed out so that the authenticate path runs, should show the achievement unlocking in the Play Games achievements screen.